Looking up an operation by series and folio number only gives back its number as text, or "0" when there is none. Callers that need the operation itself have to look it up again. I want the lookup to return the operation, while code that still reads the result as text keeps getting the number, or "0".

Today `GetOperacionByFolioNumber` calls `m_OperacionDAO.GetOperacionByField` with "FolioNumber" and then throws the object away. It returns `CStr(operacion.Id)`, or "0" when it finds nothing. A caller like `xFEC610114`, which keeps the result in `oOperation`, therefore only ever holds a string. I could add a second method that returns the object. That would leave two near-identical lookups, though, and callers would have to pick the right one.

Instead I make the method return the `CLS_OperacionInfo` and add a widening `CType` to String on that class. The conversion returns "0" for Nothing and the Id otherwise, so places that assign the result to a String probably still compile and behave the same. I still need to check each caller, because comparisons such as `= "0"` must go through that conversion. In `xFEC610114`, `oOperation` becomes `CLS_OperacionInfo`. A test should pin both cases: a missing folio gives Nothing, which reads as "0", and a found folio reads as its Id.